The helpers that drive an ASP.NET page in-process, namely a GET or POST (including a multipart file upload), building a postback from the hidden fields, and creating a page's control fields, live inside the Webpart.Tests base class and one test file. Another test project, CysaVikUI.Tests, needs to run its layout pages the same way, starting with CCManageFields, and cannot reuse them. It has no session of its own to supply. The goal is for both projects to share one copy of this page-running code, with behaviour unchanged for the existing Webpart tests and no copy-pasted duplicate.

Today the test base class in Webpart.Tests does all the request plumbing itself. Run builds a private nested Request, which is a SimpleWorkerRequest answering as 127.0.0.1 on port 8090. Request encodes the fields as either urlencoded or multipart with a fixed boundary. Run then wraps the request in an HttpContext, attaches the test's session through SessionStateUtility, and sets HttpContext.Current. It calls ProcessRequest, swallows the ThreadAbortException that Redirect or End throws, flushes, and returns a nested Response holding the body and the context. PostBack scrapes hidden inputs with regexes and overlays the given name/value pairs. Separately, a web part page test file has its own private MakeControls, which reflects over the page's base-type fields and news up each Control into an HtmlForm.

None of this depends on the base class's state except the session field. Because it is nested and private, the CysaVikUI tests would have to copy it. I want to pull it into a standalone public static class, PageRequest, in its own file. That file gets linked into CysaVikUI.Tests, not referenced across projects, so both builds compile the same source. I would rather not make CysaVikUI.Tests inherit the Webpart base class. That class also owns a temp Folder, a 12/TEMPLATE/LAYOUTS path, and a Dispose that deletes the folder. Those are Webpart concerns the manage-fields page does not need.

The session is the one real difference. The base class keeps a session container, but a plain CysaVikUI test has none. So PageRequest.Run takes an optional HttpSessionStateContainer and only calls AddHttpSessionStateToContext when it is non-null. The base class's Run and PostBack become one-line forwards that pass its own session, so existing callers keep their signatures and behaviour. Run keeps the fileField/file parameters in the same order after the new session argument. Response moves out of the base class. It should probably become a top-level type in the Webpart.Tests namespace so that code referring to plain Response, in both projects, still resolves. I still need to check whether any test spells it as a nested name of the base class. MakeControls moves into PageRequest as well, and the three call sites in the web part page tests switch to PageRequest.MakeControls. The now-unused usings for Regex and Hosting go away from the base file. I'll check whether the moved MakeControls leaves Reflection or HtmlControls usings dangling in that test file.

There are edge cases to keep. The ThreadAbortException reset must stay, or any redirecting page kills the test thread. Flush must still happen before Body is read. When form is null the request must remain a GET with no content-type or content-length headers. MakeControls still looks only at the page's BaseType with DeclaredOnly. That holds for the CysaVik subclass too, as long as the test page derives directly from CCManageFields.

The CysaVikUI project also needs the file linked in its project file, plus references to System.Web and xunit. I also have to make sure the Farm and SPContext fakes it relies on are available there. I'll look at that rather than assume it.

For the test, I'll drive CCManageFields through the full cycle. Seed two field rows. GET the page and collect the chkColumn checkbox names. Post Edit with the first checked and assert the display listbox is loaded with WorkEmail. Post Add with new restricted fields to save over that row. Then post Delete with the second row checked. The final assertion should be that exactly one list item remains and that its RestrictedFields is WorkEmail~JobTitle. That proves edit overwrote instead of appending, and that delete removed only the other row. The existing Webpart tests must pass unchanged, which covers the forwarding.